Two building tests no longer match how the game plays. The day-labour pickup point is now much further away, so a single walk of the current length no longer brings the player to a prompt. The walk probably runs into the night, and the game waits on screens the player has to dismiss. A good worker is also no longer always given a pay rise. The earned work buff can be one of several, so the check on the jobs tab expecting "PAY RISE" is too narrow. Both tests should once again reflect real play and still catch regressions.

Right now the day-labour test sends the tramp toward DayLabourBillboard, waits 200, and expects the popup type to be DAY_LABOUR_PROMPT or DAY_LABOUR_TOO_LATE. With the pickup point moved far away, that wait no longer covers the trip. Over a longer walk the clock probably reaches night and the night event appears, followed by popups that need resuming. I plan to script that in: walk, wait 340, resume the NightEvent, resume the two popups that follow, then head for the billboard again and wait 200 before showing the popup. The accepted outcomes stay the same, because whether the player arrives in time still depends on the hour. I am also renaming the test to say the point is far.

The work-buff test repeats a shift and a night three times, then opens the jobs tab through the pause menu and reads WorkBuffIcon. It checks for the literal "PAY RISE". Now the buff is picked from PAY_RISE, TRUSTED and PUNCTUAL. I could force one buff through an editor hook, but that would mean adding test-only plumbing and would no longer exercise the real choice. So I want two assertions. First, the icon's buff value is one of the three. Second, the displayed text equals that value with underscores turned into spaces. Together they tie the label to the buff actually granted, instead of accepting any of the three labels. The icon probably needs to expose its buff value to the show command, and that needs checking. The test gets a new name as well.

There is one timing detail. The wait after pressing J goes from 11 to 10, presumably so the first shift's clicks still land on the job screens with the new timings. That is worth confirming by running the sequence, because these scripted waits are fragile.